At the end of recompiled ARM9 functions, the CPSR Thumb bit (bit 5) is set from bit 0 of R14. Functions that return by loading the return address from elsewhere, such as a stack pop into PC, then come back in the wrong ARM/Thumb state whenever R14 holds a stale value. The Thumb state after a return should follow the address actually returned to, in every recompiled function.

Each return path in these functions works out a return target. In this file that target is the local `pc`. The code then calls `IndirectJump(ctx, pc)` and `TailJump` when the target is not the expected caller address, which is probably a comparison of the address with bit 0 masked off. Whatever path is taken, it finally calls `ctx.WriteCPSR` with bit 5 taken from `ctx.R14 & 1`. That is only correct when the return goes through LR. For a pop into PC or a load from memory, R14 still holds whatever it last held, often the link from an inner BL, so its low bit says nothing about the mode of the real return target. The fix is to take bit 0 from the same value that was used as the return address, here `pc`, at all three return sites, including the one under `_loop_BB8`. I have to confirm `pc` is assigned and in scope on every path that reaches those writes.

I am not moving the write to an earlier point or rewriting R14, because the only fact that matters here is the mode of the target. The other recompiled functions use the same pattern under their own names for the target, such as `returnAddress`, `__ret`, `r0` and `_gret`, and each needs the same change along with its comment. A test should return through a pop whose address has bit 0 set while R14 has bit 0 clear, and check that CPSR bit 5 ends up set. It should also check the reverse case.